The pps text box accepts shifted digit keys. Pressing Shift+1 types "!" into a field that should hold only a number. Keystrokes that produce a symbol instead of a digit should be rejected, so the field keeps only numeric input that downstream code can use.

Tx_pps_KeyDown currently resets KeyCancel to false on every key and only sets it later for certain cases, such as the Ctrl+C handling at the top. Tx_pps_KeyPress probably uses that flag to decide whether to mark the press as handled. When Shift is held, the KeyCode is still a digit such as D1, so nothing cancels it, and the '!' character reaches the box. I'll set KeyCancel from e.Shift instead of false. The flag is still decided fresh on every KeyDown, and a shifted key starts out cancelled. This is simpler than listing symbol characters in KeyPress. I still need to check that later branches in KeyDown, such as any that reset KeyCancel for digits or control keys, don't undo the Shift case. I also need to confirm that clipboard and navigation keys still behave, because Shift+arrow selection may now be swallowed too.

The test should first confirm that a plain D2 press stays unhandled. It should then send KeyDown with D1 plus Shift, follow it with a '!' KeyPress, and assert that the press is handled.